Rendering the full body of this element has two problems. If Identificatie or Recept is null, XMLInnerText with an empty path throws instead of producing output. Text fields such as ZenderIP, OntvangerEntiteit and ApotheekOmschrijving are inserted raw, so a value containing characters like "&" or "<" yields malformed XML. The full render should never throw on a missing child. It should write an empty element in that case, and it should always produce well-formed XML with the text values escaped. The element order must stay the same.

When Path is null or empty, XMLInnerText builds the body by concatenating five elements in a fixed order. ZenderIP, OntvangerEntiteit and ApotheekOmschrijving each get a null check that falls back to a self-closing element. Identificatie and Recept get no such check: the code calls _Identificatie.XMLInnerText("") and _Recept.XMLInnerText("") directly, so a null child throws. The three string fields are also appended exactly as stored, so a markup character such as "&" or "<" in them breaks the document.

For the two child objects, I don't want to add a second copy of the null handling inline. Instead I route through the method's own path branches, calling XMLInnerText("/Identificatie") and XMLInnerText("/Recept"). I understand those branches to write an empty element for a null child and the wrapped child content otherwise. I still need to confirm that they emit the surrounding tags, so the output is unchanged when the children are present. The recursion ends because the path is non-empty. For the strings, I wrap each value in System.Security.SecurityElement.Escape, which escapes the usual XML special characters. I also update the doc comment, which currently says the text is appended without escaping.

I should check whether the per-path branches for the string fields escape their values as well, so that full and partial rendering agree. Escaping inside the child objects' own XMLInnerText is their responsibility. Tests should cover four cases. First, null Identificatie and null Recept each produce an empty element without throwing. Second, values containing &, <, > and quotes come out escaped. Third, the five elements keep their order. Fourth, output for fully populated plain values stays as before.